In Kether's last core suppression (the final stage of its mission), the facility should shake and the work energy should climb level by level until the suppression is cleared. Today the run probably stalls: once a level's camera-shake effect ends, the energy does not fill again, so the stage cannot be finished. Level effects may also throw when they run. Each level should play its effect cleanly and let the energy keep rising until Kether's suppression clears.

`CameraRotationEvent` leans the main camera over and back by an angle that grows with the level, then calls `Terminate()` once its timer runs out. It never touches `EnergyModel.instance.fillBlock`. I believe something blocks the energy fill when a level is reached, and nothing lifts that block, so the energy stays frozen after the first level. The effect that holds the level is the right place to lift it. Setting `fillBlock = false` just before `Terminate()` ties the end of the block to the end of the shake. A separate timer in the boss manager could drift out of step with the animation. The other level effects probably need the same kind of look, and any parts they expect must exist so they don't throw.

For the tests, I am moving the shared setup into a static helper, `KethersLastMissionDay`. It sets up a save with Kether's first four stages cleared and its last mission under way, then begins the day. The existing E4 test calls it and reads `SefiraBossManager.Instance` directly. The new test takes the day's `GetEnergyNeed`, adds a twentieth of it each second for at most 60 iterations, and stops early once `ClearState` for `ketherSaveRegions[4]` is set. It then asserts that the "core suppression of KETHER cleared" log line appears. It also asserts that no "Exception" lines appear in `Debug.History` after the index taken at the start. That index keeps setup noise out of the check while still catching a failure in any level's effect.